BaseDAO's generic Incluir, Alterar and Excluir can only be called from inside classes that inherit from it. Code that holds a BaseDAO instance, or a DAO of its own, cannot use them to insert, update or delete a model by table name. It has to write the SQL itself. These three generic writes should be callable from outside the class hierarchy, as they already are for subclasses.

Today Incluir, Alterar and Excluir on BaseDAO are Protected. Each builds its SQL from the model type's persisted properties. Incluir leaves out columns marked IdentityAttribute. Alterar also leaves out the PrimaryKey columns returned by Chave and puts them in the WHERE clause built by Condicao. Excluir deletes by those key columns. All three pass "?" parameters to Executa. The logic is fine. The problem is only access: a caller holding a BaseDAO instance, rather than deriving from it, cannot reach them. I am making these three Public and leaving their bodies as they are. The other option would be a public wrapper in every subclass that needs them, or new subclasses made only to get at these methods. Both add boilerplate around the same generic calls.

Opening them up means outside code now decides the table name. That name is interpolated directly into the SQL text, so callers must pass a real table name that matches T. Persistidas, Chave, Condicao, Valor and Executa keep whatever access they have now, and Incluir, Alterar and Excluir still reach them from inside the class. I still need to check whether any subclass shadows or overloads these names with a different access level, because that could now cause a conflict. A test should call each method on a plain BaseDAO instance and check the row that results: identity columns skipped on insert, key columns used only in the WHERE clause.